In GetVersionInformation, the local variables that hold the Service Manager executable's path and its version info are named as if they were about a "terminal". That misleads anyone reading the code. They should be renamed to reflect the manager executable, with no change in behaviour.

GetVersionInformation combines the startup path with "Garvavia Email Service Manager v12.exe", returns an empty string if that file is missing, and otherwise returns the FileVersion from FileVersionInfo.GetVersionInfo. The locals are called terminalPath and terminalVersionInfo. The comment in the missing-file branch already calls this file the manager executable, so the names are out of step with both the file name and the comment. That invites confusion with some other terminal component.

I'm renaming them to managerPath and managerVersionInfo. That matches the executable name and the existing comment. It's a pure rename of locals inside one method, so the signature, the file name string, the empty-string fallback and the returned FileVersion all stay the same. Nothing outside the method can refer to these locals, so no callers need touching. Any existing test of the version lookup should pass as is: a missing file gives an empty string, and a present file gives its FileVersion.